The GridOffset conversion from FloatPoint still calls the unclear accessor names amdd and qzh. A comment in operator == also names gsk where GetY is meant. The code and its comments should use the readable GetX and GetY names, matching the rest of the struct, so the code can be read and searched reliably.

In GridOffset, the implicit conversion from FloatPoint builds the new value from point.amdd() and point.qzh(), each cast to int. That cast truncates toward zero. The equality operator already compares GetX() and GetY(), but its comment says gsk. These names are unclear. They don't match the readable accessors used elsewhere, such as FloatPoint's GetX and GetY that Drawable already calls. The same rename is happening in sibling types: ShortPoint's conversion, Rect's constructor and SetLocation, and IntSize's comments. So I'm bringing GridOffset into line rather than adding wrapper methods next to the old names.

The behaviour has to stay exactly the same. amdd must be X and qzh must be Y, so the argument order and the int truncation stay untouched. The comment becomes accurate once it names GetY. Any remaining callers of amdd or qzh in other files still need a look so they don't break. A test should pin down that converting FloatPoint(2.7, -2.7) gives a GridOffset of (2, -2), and that equality still compares both coordinates.